In SaveSystemData, two special-item methods declare `index` as -1 and then immediately overwrite it with the FindIndex result. That throwaway initial value adds noise and suggests -1 matters when it never does. Tidy both spots so each reads simply, with behaviour unchanged.

Two methods in SaveSystemData each declare `int index = -1` and then assign `specialItemIdList.FindIndex(x => x == id)` to it right away. One is the method that applies progress with overflow; the other builds a Save_SpecialItemStatus from the three parallel lists. The -1 is never read, so it is a dead store. It also misleads readers into thinking there is a "not found" default. Folding each into a single initialized declaration removes that suggestion without changing what runs.

I'm deliberately not adding not-found handling here. The status builder still indexes specialItemIdList, specialItemLevelList and specialItemParList with whatever FindIndex returns, -1 included. Any guard probably lives in the early-return checks above, which still need a look, and changing that belongs in a separate piece of work. Nothing else has to change. Existing tests on level overflow and status lookup should keep passing unchanged.